The map 1-6 tile controller reads a series of game-state flags in CustomStart and in its Listener, but stores each one in a local named stringData, stringData2, and so on up to stringData8. A few other locals are oddly named, such as mPlayerStartTile, which looks like a field. Because of this the event logic is hard to follow: you cannot tell which flag is being checked without scrolling back to the key string. I'd like these locals to carry names that say which flag or object they hold. Behaviour must stay exactly the same.

CustomStart fetches four flags up front: the corridor key pickup, the white rose pickup, the doll use, and the corridor key use. It then branches on them. If the corridor key was used, the door event goes on tile 3_17. The white rose swaps the holy object for the blood object. The doll being used shows mDollObj, but only if the corridor key hasn't been used yet. The corridor key pickup checks Map_1_6_Doll_Anim, and otherwise the dining room key flag is checked. At the end, the Map_1_7_Pr_Tile_Event_2 and Map_1_Doll_Monster_Stop flags decide whether CreateMonsterDoll is invoked after 1 second. Every one of these values sits in a stringDataN local. The nested check of stringData4 inside the stringData3 block is the worst spot, because you have to remember which number is which key.

The fix is purely a matter of naming. I'll name each local after the key it reads. stringData becomes getCorridorKey, and stringData2 through stringData8 become getWhiteRose, useDoll, useCorridorKey, dollAnim, useDiningRoomKey, prTileEvent2 and dollMonsterStop. In Listener, the same two flags show up under the same generic names, so I'll give them the same names there for consistency. In the monster-doll creation code, the local mPlayerStartTile copies mCharController.mPlayerStartTile. With the m prefix it reads like a member, so it becomes playerStartTile.

Another option would be to pull these reads into fields or a helper that loads all the flags once. That would change structure and timing, though. Listener reads the flags again at event time, and those values may have changed since CustomStart ran, so caching them would be wrong. Plain local renames keep every GetStringData call where it is and in the same order.

Edge cases are about scope and shadowing. getCorridorKey and dollAnim appear in both CustomStart and Listener, but they are separate method scopes, so there is no clash. dollAnim is declared inside the getCorridorKey block in CustomStart. The new names must not collide with any field on this class or on csEventTileMapBase. I still need to check the base class, but none of the new names use the m prefix that the fields follow, so a collision is unlikely. playerStartTile sits alongside playerObject, which is already named in that style.

Nothing outside this file needs to change. The locals are private to their methods, and the string keys passed to GetStringData, Invoke and ShowCharacterMessagePopup stay byte-for-byte the same. I'll leave the componentN locals in the doll creation method alone for now to keep the change focused. They are less confusing because each is immediately typed by GetComponent.

For verification, a test or manual check should pin down that behaviour is identical for every combination of flags. Corridor key used but doll also used should still hide mDollObj. White rose obtained should still swap the holy and blood objects. Corridor key obtained without the doll animation should still trigger EventCreateMonsterDoll. The Pr_Tile_Event_2 flag set without the monster-stop flag should still schedule CreateMonsterDoll. A Listener call with Map_1_6_Doll_Anim should still show the popup only when the key is held and the animation hasn't played.